On a fresh install the game does not treat the run as a first launch, so first-launch setup does not happen. The seeded star count and score are also keyed by whatever the current level happens to be, not by level 1. A new player should start with level 1's stars and score at 0. Later launches should no longer count as first launches.

`IsFirstLaunch` reads `FIRST_LAUNCH` with a default of 0 and returns false for 0. On a brand-new install the key does not exist yet, so the check reports "not first launch" exactly when it should report the opposite. I'll make the missing key default to 1 so a fresh install counts as a first launch. Inside the init branch, the star and score prefs are built from `STAR_COUNT + CurrentLevel` and `SCORE + CurrentLevel`. At that point `CurrentLevel` is probably still 0, which seeds keys for a level that doesn't exist. The branch sets `CURRENT_LEVEL` to 1 right after, so I'll key the seeds on level 1 directly rather than relying on the order of those writes.

Nothing currently clears the flag once the player has been through startup. I'll add an else branch on that same conditional that writes 0 to `FIRST_LAUNCH`. The init branch itself still writes 1. Whether a second launch actually reaches the else depends on the condition guarding the branch, and I still need to look at that. A test should start from empty prefs and run the startup path. It should then assert that the level-1 star and score prefs exist and equal 0, and that no level-0 star key was written.